Several forms carry casts that do nothing: a value is cast to the type it already has, or routed through object before being cast to its real type. In the chart form, each lookup of series tagged with a schema item casts that item to SchemaItemLabelValue even though it already is one. This noise makes the filters harder to read and is the kind of thing the IDE flags as redundant. I want these casts gone while the series matching, point clearing and data filling behave exactly as they do now.

In the chart form, three places filter chartControl.Series down to the series belonging to one schema item. The first clears the points of every series for the item. The second finds the main series whose Name equals _seriesName, leaving out the limit series that share the Tag. The third gathers all of the item's series after building the key string P. Each filter checks that it.Tag is non-null and exactly of type SchemaItemLabelValue, casts the Tag, and compares it with == against (SchemaItemLabelValue)item. The item is used as a SchemaItemLabelValue right beside these filters (item.IDItem, item.IDParam, item.EquipIdAsoi, item.ChanelNumberParam), so it is probably already declared with that type, and the cast on it is an identity conversion.

My plan is to drop only the cast on item and keep the cast on it.Tag. Tag is typed as object, so that cast is what makes == compare two SchemaItemLabelValue values rather than two objects. The GetType guard in front of it also stays, so series tagged with other types or untagged series are still skipped before any cast. Before editing, I need to confirm item's declared type in each of the three methods. If both sides are SchemaItemLabelValue, == resolves to the same operator it uses now, whether that is reference equality or an overload. If item turned out to have a different static type, removing its cast could change which == binds, and that cast would have to stay.

The other forms get the same cleanup: a cast of an enum value to its own type, and casts routed through object before casting to DbSystemNode, DbGroupConnection or DbEquip. Since behaviour must not move, a test should pin down that clearing affects only the item's series, that the data lookup returns only the series named _seriesName and not its limit series, and that series with foreign or null Tags are ignored.